The test for the maintenance menu opened from the logo only checks that the text "Accurate Time System" appears somewhere in the output. It never flips that switch, so nothing shows whether the setting is actually kept. If the choice were lost, the menu would quietly show the old state after the user comes back from a sub-page, and no test would catch it. The test should turn the switch on from the top menu, go into Logs and back, and confirm that the rebuilt menu still shows it on.

Right now LogoOpensMaintenanceMenuWithLogsAirDataAndBluetoothApiSettings drives the menu through ToSettings and Menu. It then walks Logs, Air Data and Bluetooth API Settings and checks the last 22 page names. For the time-sync item it only asserts that "Accurate Time System" is in the output. That shows the label is drawn, not that tapping the switch does anything lasting. The Bluetooth part of the same test already follows a stronger pattern: it splits the output on "== after " and checks two screens to prove that the stored choice shows up again when the page is opened anew. I want the Accurate Time switch covered the same way.

I'll add "tap:switch off" as the first step after Menu, before "tap:Logs". Tapping the switch on the top page probably re-renders that page, so the page list gains one more DordarioMenuTopPage at the front. The expected sequence therefore starts with two DordarioMenuTopPage entries, and TakeLast has to grow from 22 to 23. Every later entry keeps its order, because the rest of the walk is unchanged.

For the check itself I'll move the screens split up near the top of the assertions, so that the new check and the later Bluetooth checks share one array. I'll also drop the declaration further down so it is not declared twice. The index needs care. The screen I want is the one where the menu has been rebuilt on return from Logs, after both log pages have been visited and backed out of. I'll express it as ToSettings.Length + Menu.Length plus a fixed offset, so it stays right if the setup steps change. I still need to check against the harness how the "== after " markers line up with step numbers, including whether there is a leading chunk before the first marker. That decides whether the offset is 8 or one less. On that screen I'll assert "switch on". The weak "Accurate Time System" assertion goes, because the new check covers the state.

The other assertions stay as they are. That covers the Accurate Time Logs dump, the update-failure dialog, the absence of OnCityDataUpdated, the "DORDARIO PRT-B50 - Dst" line and the two Bluetooth screens. Those last two still index from the end of the array, so the added step does not affect them. The test should pin down two things: the switch starts off, and after it is toggled and the menu is rebuilt from a sub-page it reads on. If the menu only kept the value in the old page object, this would fail.